The zone service method that refreshes the current zone is named as if it follows the mouse pointer. In fact it tracks the zone under the camera dolly, and its own doc comment has to warn about the mismatch. The name should say what it tracks, so callers are not misled.

`UpdateCurrentZoneUnderPointer` calls `GetZoneAtCameraDollyPosition`. It updates `currentZoneUnderDollyObservable` and resets `currentZoneChangedTimestamp` only when the zone actually changes. Its summary begins "Despite the name", which admits that the name is wrong. The interface already exposes `GetCurrentZoneUnderDollyObservable`, so naming this method `UpdateCurrentZoneUnderDolly` matches the existing vocabulary. I could make it track the pointer instead, but the gameplay camera calls it after the terrain half-sizes are set up and again, outside sandbox mode, before updating ambient sounds, so dolly semantics are what the callers want. The behaviour stays the same.

The rename has to reach the interface declaration, the implementation, its local variable (which becomes `zoneUnderDolly`), the doc comment, and both call sites in the gameplay camera service. Any other callers still need a check, probably with a project-wide search, because an old name left anywhere breaks the build. No new test is needed beyond a successful compile. The existing behaviour is that the timestamp resets only on a real zone change.